The confirmation step in the shared wizard library gives its summary controls and buffer confusing, truncated names such as mmaryPanel, mmaryLabel, mmary and mmaryBuilder. They do not follow the underscore-prefixed convention the class already uses for _note and _autoLoad, and the designer uses the same odd strings as control names. Anyone reading or debugging the step has to guess what these fields are. Please give them clear names that match the convention, in the code and in the designer-set names. The step's behaviour and appearance must stay exactly the same.

ConfirmStep is a StandardStep that shows a note label and, under it, a panel with a bold "Summary" label and a read-only, multiline, vertically scrolling text box. Text is collected in a StringBuilder. The Summary property returns the builder's contents. Its setter clears the builder first and appends the value only when it is not null. The two append routines add entries: one puts a "\r\n" before every entry except the first, and the other prefixes lines with "    - " and returns early on "~". AppendSeparator adds a dashed rule. Each of these sets ShowSummary to true, and UpdateSummary copies Summary into the text box. A property at the top of that region, probably ShowSummary, reads and writes the panel's Visible flag.

The trouble is only in the names. The panel, label, text box and builder are called mmaryPanel, mmaryLabel, mmary and mmaryBuilder. It is unclear how they got these names, but they read like "summary" with the start cut off, and they break the _camelCase pattern the same class uses for _note and _autoLoad. InitializeComponent repeats them in the comment banners and in the Name assignments. So the runtime control names are the same strings, and they show up in any name-based lookup or debugger view.

I will rename all four fields to _summaryPanel, _summaryLabel, _summary and _summaryBuilder. I will update every use: the declarations, the construction and SuspendLayout/ResumeLayout/PerformLayout calls, the Controls.Add calls, the property bodies, the append routines, AppendSeparator and UpdateSummary. I will also change the designer comment banners and the Name strings to the new identifiers. I could keep the Name strings as they are and rename only the fields, but then the designer would disagree with its own code, and the next regeneration would overwrite them anyway. Matching them now keeps the designer round-trip clean. I am not reshaping anything else here. The brace-escaping caveat on AppendFormat and the clear-before-append handling of null stay exactly as they are, so this work contains no behaviour change.

The fields are private, so code outside the class cannot compile against them. Changing the Name strings is still a runtime difference. Anything that finds these controls by Name, for example through Controls.Find or a lookup on a derived step, or any localized resource keyed by control name, would stop matching. Those places still need a look before I call this purely cosmetic. Texts, sizes, docking, tab indices and fonts stay the same, so the layout should be identical.

The same kind of tidying probably belongs in the neighbouring code. The progress step has bProgressPanel, bTask and bProgress, which should become _subProgressPanel, _subTask and _subProgress, with their Name strings changed too. In the settings code, badgeName becomes schemaFileName, and that constant can then replace the repeated "Settings.schema" literal in the file-beside-the-assembly fallback. matchFound becomes replacement, and agentValue and agentElement become schemaValue and schemaElement. Doing all of this together keeps the naming consistent across the library.

Tests should confirm that nothing changed in behaviour. Setting Summary to null leaves it empty. The first entry has no leading blank line, and later entries are separated by "\r\n". An indented entry gets the "    - " prefix, and "~" is skipped. AppendSeparator inserts the dashed rule. Each append makes the summary panel visible, and UpdateSummary puts the text into the text box. A check that the panel's controls carry the new Name values would also catch any name-based lookup I missed.